In the main activity's carousel-style RecyclerView adapter, a couple of small methods store a value in a local variable only to return it on the next line. This adds noise and breaks with the project's more direct style. Tidy them to return the computed value directly. Behaviour must not change.

The adapter maps a raw adapter position onto the items source with itemsSourcePosition % ItemsSource.Count(). It assigns that to a local called result and returns it straight away. GetVisibleItemPosition does the same thing: it casts the layout manager to LinearLayoutManager, calls FindFirstCompletelyVisibleItemPosition, puts the answer in itemPosition, and returns it. Neither local is used for anything else or gives a clearer name than the expression does, so I will return each expression directly. I am not extracting a helper or renaming anything, because the aim is only to remove the redundant temporaries.

The early return of -1 above the modulo stays as it is. The modulo is only evaluated after that guard, just as before, so evaluation order does not change. Any exception from ItemsSource.Count() or from the cast also behaves the same. Since this is purely mechanical, existing tests of position mapping and scrolling should keep passing. A test that pins the modulo wrap-around for positions beyond the item count would guard against drift. Other files may get similar cleanup, but that still needs a look.